The free-bed list in the inpatient controller filters on old enum members, BedStatusType.FreeBed and LocationReceptionType.Inpatient, that no longer match the renamed enums. Beds need to be picked out with the same status and reception-type values the rest of the HIS code now uses.

Right now this query keeps locations whose BedStatusType, with null treated as FreeBed, equals FreeBed, and whose LocationReceptionType is Inpatient. It then includes the parent room and grandparent ward. The enums have been reshaped elsewhere. Other controllers and the new indicator service use Empty, InUse and Block for bed status, and Bed for the bed reception type. So this spot is probably out of line with them, or no longer compiles. Inpatient also reads like an admission type rather than a bed row, so the filter likely matched the wrong rows.

I'm keeping the null-coalesce, now to Empty, because the comment says a bed with no status counts as free. ChangeBed compares BedStatusType to Empty with no coalesce, so a null-status bed is not offered there. That gap stays. Other uses of the old member names still need a look. A test should check that a Bed row with a null status and one with Empty both come back, while InUse and Block rows and non-Bed locations do not.